The natural-order string comparer breaks on some real file and item names. A run of digits too long to fit a 64-bit integer, or digits from another script such as Persian ۱۲, makes the comparison throw rather than sort. Separately, two strings that differ only in letter case at some position are reported as equal even when later characters differ. Sorting should never throw, should order digit runs of any length or script by numeric value, and should keep comparing past case-only differences.

Right now each digit run is scanned with char.IsDigit and then handed to long.Parse. IsDigit accepts decimal digits from any Unicode script, but long.Parse probably only understands ASCII digits, so a Persian run probably throws a FormatException, and any run longer than a long can hold overflows. I don't want to cap the length or fall back to a string compare. Instead I'll skip the leading zeros of each run, treating any character whose char.GetNumericValue is 0 as a zero. A longer significant part is the larger number. If the lengths match, I compare digit by digit on GetNumericValue. That works for any script and any length. A run made only of zeros leaves an empty significant part, so it compares equal to another all-zero run and falls through to the existing zero-padding tiebreak, which I leave as it is. Mixed scripts with the same value, like ۱۲ and 12, also tie on value and reach that same tiebreak.

The letter branch has its own bug. When cx != cy but ToUpperInvariant makes them equal, as with 'a' and 'A', CompareTo gives 0 and the method returns 0 early, so "a1b" and "A1c" come out equal. I should return only when the result is nonzero and keep walking otherwise. Tests should check that a 25-digit run neither throws nor misorders against a shorter one, that Persian digits sort by value, and that case-only differences no longer hide later differences.